The chatbot input views have accumulated small readability problems that make the code harder to follow than it needs to be. In several send handlers the toolbar mode is cast from the enum to an int and straight back again before being passed on. Some local names describe the wrong thing: a layout inflater is named as if it were a container layout, and similar mismatches appear in neighbouring views and helpers. I want these spots cleaned up so each name says what it holds and each call reads plainly. Runtime behaviour must stay exactly the same.

Four send paths in this file repeat the same pattern. The single-option button click, the keyboard send action and send button in the free-text view, and the date picker's Done button each store `(int)InputToolBarMode.X` in a local `ToolBarMode`. They then cast it back with `(InputToolBarMode)ToolBarMode` when calling `InvokeChatbotInputSendEvent`. The round trip does nothing. The enum value passed in is the one that comes out, so the local variable only adds noise and makes a reader wonder whether the integer matters.

The fix is to pass the enum member directly: `InputToolBarMode.SingleOptionInput`, `TextOnlyInput`, `DefaultInput` and `DatePickerInput` at their call sites. I am not adding a shared helper that builds the one-item list and invokes the event, although the four handlers clearly suggest one. That would change structure rather than just clarity, and I want this pass to leave every handler reading the same as before apart from the cast. The existing comments stay, including the one noting that the keyboard path reports `TextOnlyInput` while the send button reports `DefaultInput` for the same model. That inconsistency is existing behaviour. A cleanup is not the place to change what mode a caller receives.

In the date picker's `Initialize`, the result of `LayoutInflater.From(this.Context)` is named `datePickerContainerLayout`, but it is an inflater, not a layout. Renaming it to `inflater` makes the following `Inflate` call read correctly. The call still passes a null root and `false` for attach, so the comment about ignored root layout attributes still holds.

The same kind of naming fix is needed elsewhere. The phone number input view stores a `ChatbotPhoneNumberInputViewModel` in a field called `FreeTextViewModel`, which should become `PhoneNumberViewModel`. In the voice-recording helper, the permission results are named `...NotGranted` but are compared against `Permission.Granted`, which reads backwards. The move and up handlers use bare `dp` and `up` for Y positions; `moveY` and `upY` say what they are. There are also redundant `(Activity)` casts on the parent that can go. The converter method `ToDp` actually multiplies by density, so it converts dp to px and should be called `DpToPx`. Its callers will need updating, and I still need to find every one of them across the project. Its truncating behaviour and its comment stay as they are.

Since nothing should behave differently, tests should pin down the observed outcomes. Each send path must still raise the event with the same mode: SingleOptionInput for an option tap, TextOnlyInput for the keyboard send, DefaultInput for the send button, DatePickerInput for Done. Each must still carry a list holding exactly one model. The phone number view should still report PhoneNumberInput with the entered text. The renamed converter should still return 26 for 10 at density 2.625.